The game assumes a fixed 800×600 internal canvas, and the numbers 800 and 600 are typed out again and again in the drawing code. They appear wherever text, help panels, the tutorial, the About and first-time screens, the centering transform and the clipping region are laid out, and in the surface-to-canvas offset calculations. If the base canvas size ever changes, every one of these has to be found and edited by hand, and any one that is missed puts a screen off-center or clips it wrongly. All of them should follow the single minimal window size the game already defines.

Right now the renderer centers content by subtracting a widget's width from the literal 800 and halving the result. That pattern shows up in the phrase text offset, DrawTutorial (where it right-aligns rather than centers), DrawHelp, DrawPlayPhraseHelp, DrawInternetHelp, DrawAbout and DrawFirstTimeScreen. CenterScene works out the dead space as surfaceSize minus 800 and minus 600, floors it at zero, translates by half of it, and then clips to a literal 800×600 rectangle. The same dead-space arithmetic is copied in a DeadSpace helper elsewhere and in two translation routines that map surface coordinates back to the canvas.

The trouble is not that these values are wrong today. They repeat a design constant that GameSetup already exposes as minimalWindowSizeX and minimalWindowSizeY, which are probably the values the window uses as its minimum size. Because the renderer never reads those constants, it can drift away from them without anyone noticing. Drawing and input translation also have to agree exactly. If CenterScene translated by one dead-space value and the mouse mapping used another, clicks would land in the wrong place.

I'll replace every 800 with GameSetup.minimalWindowSizeX and every 600 with GameSetup.minimalWindowSizeY, keeping the surrounding arithmetic as it is. One option would be a renderer-local canvas-size field, but that just creates a second source of truth. Another would be to derive the size from the current window, but that defeats the point, because the canvas is deliberately fixed and centered inside a possibly larger surface. Reading straight from GameSetup keeps one definition. I'm leaving the hard-coded offsetY of 100 and the paddings of 10 and 20 alone, because they are layout margins, not canvas dimensions.

Edge cases stay as they are. The zero floor on negative dead space still applies when the surface is smaller than the canvas. Integer halving still rounds down outside CenterScene, so a surface one pixel wider than the canvas still gets an offset of 0 there. The other translation code carries a comment saying this. The int offsets in the help screens assume the constants are integers. If they are another type, the expressions will need a cast, and I should check the declarations before relying on implicit conversion. The clipping RectangleF takes floats, so that part is fine either way.

Every file with the literal has to change together: the DeadSpace helper and both surface-to-canvas translation routines, not just the renderer. Otherwise hit-testing and drawing would disagree as soon as the constants differ from 800×600. The comments that mention "800x600" will become descriptive rather than exact. That's acceptable for now, but worth noting. I should also grep for any remaining 800 or 600 used as a canvas dimension, for example in hit-test rectangles or background blits.

For testing, the pinned behavior should be that a 1024×768 surface produces offsets of 112 and 84 in both the render translation and the input mapping, and that a surface at or below the minimal size produces 0 and 0. A stronger test would temporarily set the minimal size to something else and confirm that the help and About panels come out centered on that width, that the clip rectangle matches it, and that a click at a panel's drawn position maps back to the same canvas coordinate.